The shared test helpers can only rig dice faces. Tests that need die colors, such as a full pass-and-play game driven through PlayTurn, cannot set them. Scoring tests also carry their own local helper just to add colors. The helpers should rig both faces and colors, and a turn should be playable without rigging at all, so new saved-game and pass-and-play tests stay short.

Right now Rig takes params int[] faces and sets each of the five dice through Dice.SetDieValue. PlayTurn takes params faces and rigs only when faces.Length is greater than zero. Colors have no way in, so ScoringTests has a private Set that calls Rig and then loops over Dice.SetDieColor. The new pass-and-play tests call PlayTurn(box, faces, colors) in a loop over every box, and that can't be written with a params faces argument. I'll give Rig an optional colors array, applied in the same loop when it isn't null. PlayTurn gets optional faces and colors arrays, and it rigs only when faces isn't null. Dropping params is deliberate: two arrays can't both be params.

This breaks every call site that passes bare integers. ScoringTests has to switch to new[] { ... } in each PlayTurn and Rig call, and Set can be deleted in favour of Rig(faces, colors). A call with no faces still only rolls, so PlayTurn(box) keeps its "just roll" behaviour. Colors are ignored whenever faces is null. The existing scoring theories and the new tie/winner test will exercise this.